FileText crashes with a NullReferenceException when the native call returns null, only because the traced return value reads the string's length. Resetting a broken native object also leaves a stale reference behind, which later calls can reuse. Both recovery paths should stay clean.

The FileText wrapper only writes the text's length into the trace scope, so the content stays out of the log. It reads ret.Length without a check, though. When Invoke("FileText", ...) returns null, tracing throws, even though passing null on to the caller would be fine. I want to keep the length-only message and record 0 when the result is null, then return null as before. A test should call FileText against a stub that returns null. It should see no exception, a null result, and the "0 characters" message.

In the reset path, the code disposes the wrapper and clears Obj so the next guarded call starts from creation. The nativeObject field is not cleared, so it probably still points at the discarded instance and could be reused. I need to clear both fields together.

In the re-login failure branch, after ResetNativeObject("Saperion.Application") runs, the flow should call ShowWindow(0) and leave right away. Nothing further in the method should run against a freshly reset object. The success path still falls through to its own ShowWindow(0), so the comment that ShowWindow(0) runs in both cases stays true. I should check what code follows this block, to confirm that skipping it after a reset is what we want.